The MelviZo cast helper can't be built against a MelviZo instance, so the info set and SQL builder have nothing to hand it. It also gives no way to tell which MelviZo data type a .NET value belongs to, or to turn a value into a given data type. The info set needs both: it keeps each value's type beside the value, and values written into an item must come back in that type. Without this, MakeSelect and MakeInsert can't produce correct SQL literals for strings, numbers, dates and booleans.

Right now CYVATRACast keeps a private cSys field but has no constructor that sets it. Its public surface is string and binary work such as BinaryToString, built on the URL-encode character table. The formatter next to it is getting a constructor taking MelviZo by ref, and the info set and its group take the system the same way. So the cast helper should follow that pattern with a ref MelviZo constructor that stores it in cSys.

For type detection I classify from most specific to least. byte[] has to be tested before Array, or binary data would be reported as an array. A DateTime with zero time of day counts as coDate, otherwise coDateTime. byte, short, int and long map to coLong and floating or decimal types to coDouble. Anything else falls back to coString, since text is the safe default for the SQL formatter, which quotes it.

For conversion I keep null and DBNull unchanged, because an empty value has to reach the SQL formatter, which turns an empty non-text value into NULL. coColumn converts like a string, because a column reference is a name. coDate, coTime and coDateTime all become a DateTime via Conversions.ToDate. coLong uses ToInteger, which may need a second look for values outside the int range. Unknown types pass through as they are. Invalid input such as "dez" for a long throws InvalidCastException. Tests should check that a bad conversion is reported as an error, and that the insert literals come out right for a double written into an item, for booleans and for an empty long.